When the player holds the accelerator or brake pedal and lets go of the mouse with the pointer somewhere else, the pedal stays pressed down on screen. Releasing the button should always put a held pedal back to its resting angle, wherever the pointer is.

In the mouse-up branch, Carmove clears mbAccelarator and mbBrake. It then restores the pedal's 270-degree resting angle only if the raycast at release hits "accelator(Clone)" or "Brake(Clone)". If the player drags off the pedal before releasing, the flag is cleared but the pedal object stays at its pressed rotation. The fix is to key the reset on which pedal was held, not on what is under the pointer. So before clearing the flags, I check mbAccelarator and mbBrake and reset mgoAccelarator and mgoBrake to (270, 0, 0). Checking the flags also avoids touching a pedal that was never pressed.

The horn is different. Its texture reset still depends on the raycast hitting "Horn(Clone)", so it becomes the first and only branch. I leave that behaviour as it is. A test should press a pedal, release over empty space, and assert the pedal's euler angles are back to 270 on x, with the flag false.